Across the SolvaZo editor UI, several local variables that hold translated labels have misleading names. In the world settings inspector, the avatar-file button's label is called `uname`, which hides what it holds. These names should describe their contents so the editor code is easier to read and maintain, with no change in behaviour.

In the world setting drawer, the translated text for "HEOWorldSetting_Create_AvatarFile" is stored in a local named `uname`. The same string serves as the button caption and as the title of the save-file panel. The name suggests a user name, not a label, so anyone reading the surrounding code has to trace it back to see what it is. I want to rename it to `createAvatarFileLabel`, which says both its purpose and that it is a label.

The rename only has to cover the two uses in this block: the `GUILayout.Button` call and the `EditorUtility.SaveFilePanel` title. The default name "avatarfile", the "asset" extension and the `Assets` path handling stay as they are. This belongs with the similar cleanups in other UI files, for example `ForceKeepPortLabel` and `progressBar`, so I am not adding helpers or restructuring anything. Behaviour must stay exactly the same, so the check is that it compiles and the button and save dialog still show the same translated text.